Inside the MDFe protocol query routine, the result of handling the consultation response goes into a temporary local variable and is then returned straight away. That extra step adds noise to a method that is already dense. The aim is a more direct, readable return with exactly the same behaviour.

Right now the method calls servicoConsultaProtocoloMDFe.MDFeConsultaProtocolo with mdfeErp.Auditoria.ChaveAcesso. It passes that response, together with mdfe and mdfeErp, to TratarRetornoConsultaProtocoloMDFe, stores the result in resultadoRetorno, and returns it on the next line. Nothing else reads the variable, so it does no work. I want to return the call's result directly. This is purely cosmetic. The order of evaluation stays the same: the service call happens first and then the handler runs. Any exception from either one still reaches the surrounding catch (Exception erro) block, which the nearby comment says turns failures into a pending result.

I will leave the comment above it unchanged, because it still describes the flow correctly, including the case where the access key is empty. Nothing else in the method or in other code has to change. No new test is needed, since behaviour is the same. If there is existing coverage, it should still show that a service exception ends up in the catch path and that a normal response passes through TratarRetornoConsultaProtocoloMDFe unchanged.